In the dome-building code, the variable holding 1.5707963268038965 radians is named `halfRotation`, but that value is π/2, a quarter of a full turn. The name suggests the inner loop sweeps half a circle when it only sweeps up to the zenith. A vague loop variable in the legend-text loop adds to the confusion. The names should describe what they hold so readers are not misled, with behaviour left exactly as it is.

The dome loop runs `i` from `stepSize` up to `fullRotation` (6.283185307188586, 2π) for azimuth. It runs `j` from `rowSize` up to a bound held in `halfRotation`. That bound is 1.5707963268038965, which is π/2, so the inner loop covers altitude from horizon to zenith. A quarter of a full turn is the right meaning, and the name `halfRotation` says otherwise. Someone trusting the name might "fix" the value to π and break the dome. I'll rename it to `quarterRotation`, keep the literal unchanged and update its one use in the `j` loop condition. Computing it as `fullRotation / 4` might be cleaner, but it risks tiny floating-point differences at the loop boundary, so I'm keeping the exact constant.

While I'm here, `item1` in the `sunpathColors` loop says nothing about what it holds. Renaming it to `legendColor` makes its use in `AddLegendText` (its `Key` for text, its `Value` for the colour) read naturally. Both changes are pure renames local to their blocks. Nothing elsewhere should reference these locals. A test could confirm that the dome face count and the legend output stay identical.